The music, star-goal and auto-level code in GlobalObj is hard to read because almost every null check is wrapped in explicit casts such as (UnityEngine.Object), (System.MulticastDelegate) or (object), and one place reaches gameObject through ((Component) this). These casts add nothing a reader needs and hide what each check tests. I want these checks and accesses written in plain form, matching the cleanup in the other GlobalObj parts, with no change in behaviour. Destroyed Unity objects must still count as null, and playback, callbacks and auto-levelling must act exactly as they do now.

GlobalObj is spread over several partial files, and in this one the null checks are cluttered with casts. PlayMusic casts the loaded AudioClip to UnityEngine.Object before comparing it with null, and does the same with the onLoaded callback via System.MulticastDelegate. UnloadBundle, StopMusic, AutoLevel and OnEndlessAssaultDayEnd all cast before comparing with null. CheckGoal compares (object) starData with null. InitMusic reaches the audio component through ((Component) this).gameObject, and the clip overload reads ((UnityEngine.Object) clip).name. None of this changes what the code decides. It just makes every condition harder to read.

What matters is whether dropping a cast changes which operator the compiler picks. For AudioClip, AssetBundle and AudioSource, the static type already derives from UnityEngine.Object, so a plain == or != still binds to Unity's overloaded operator. That operator treats a destroyed object as null, so the outcome is the same as with the cast. SceneDefs.instance, Fortress.instance and ConstData.instance are probably MonoBehaviour singletons. The casts there would not compile unless each type derives from UnityEngine.Object or is typed as object, but I still need to confirm which, because a field typed as plain object would switch to reference equality once the cast goes. For onLoaded, comparing a delegate with null is the same test whether it is seen as its own delegate type or as MulticastDelegate. gameObject and clip.name resolve to the same inherited members with or without the upcast.

CheckGoal is the one case I have to check by hand. The (object) cast forces a reference check, so if ConstData.StarData defines its own == operator, removing the cast would send the check through that operator. StarData cannot be a plain struct, because starData != null would not compile against one. It is most likely a class with default equality, in which case nothing changes, but I should look at its definition before relying on that.

I am keeping this strictly to removing casts. I could also tidy the odd brace placement, such as the opening brace on the same line as the if, or the redundant second clip != null check in PlayMusic that follows an early return. Either would widen the change past what the other partial files do and would muddy any review for behaviour changes. The comments in StopMusic about lastMusic and currentMusicName describe logic I am not touching, so they stay accurate.

The other GlobalObj partials get the same treatment at the same time: the SceneDefs.instance truthiness checks, hudFx, superStar and shopShortcut. So the result should be one consistent style across the class. Any remaining cast that does real work, such as the (UnityEngine.Object) argument passed to Instantiate, stays, because that is a conversion for a call and not a null check.

A test should show that behaviour is unchanged. Loading a missing music clip should still return early without playing. Assigning a clip and a callback should still play, fade in and invoke onLoaded once. A destroyed AudioSource should still make the StopMusic branch skip. A destroyed Fortress.instance should still leave endlessAssaultDoorHP untouched, but endlessAssaultDay should still increase. AutoLevel should still do nothing when any of the three singletons is missing. CheckGoal should still return false for an index with no star data.